In the boss movement script, several private fields and a local variable have names that hide what they do. `timer` is only used to count how long the player stands above the boss before a rush starts. `moveBOOL` only records whether the boss has kept walking speed long enough. `negerateTick` is the start/stop duration converted to seconds. Anyone reading the rush or start/stop logic has to trace each use to learn this. I want them renamed so their purpose is plain, with behaviour unchanged, to make the boss AI easier to maintain and tune.

Right now `BossMOVE` has a private float `timer`. Its only use is in the rush branch. It grows by `Time.deltaTime` while the player is above the boss. When it reaches 3 seconds and `isGrounded` is true, it sets `Rushing`, restarts `rushCoroutine` and resets to 0. A generic `timer` sits oddly next to `stopTimer` and `moveTimer` and says nothing about what it counts. I plan to call it `playerAboveTimer`, which matches the existing comment about the player standing above for 3 accumulated seconds.

`moveBOOL` works as a latch. It turns true once `direction` has equalled plus or minus `ATKmoveSpeed` for at least 0.5 seconds of `moveTimer`. It turns false, and `moveTimer` resets, as soon as direction is anything else. `StartstopMOVE` bails out early when it is false. A name like `isMoving` would be wrong, because the boss can be moving during that first half second while the flag is still false. The point is that the walk has been held, so `walkHeld` says it better. In `StartstopMOVE`, `negerateTick` holds `startstopTicks / 24f`. That is seconds, not ticks, and it goes straight into `WaitForSeconds`. So `startstopSeconds` is both more accurate and consistent with `startstopTicks`.

I'm keeping this a pure rename. There's no restructuring of the latch, and I'm not moving the timer reset or extracting helpers. Any behavioural change would mix into a review that should be trivially verifiable. Every use site has to change together: the field declarations, the increment, the 3f comparison and the reset of the rush timer, both assignments of the latch, the guard in `StartstopMOVE`, and the references in the comments and the summary doc. That way the prose stays accurate. The unreadable trailing comment next to the `WaitForSeconds` call stays as it is.

These fields are private, so there's probably no external code or serialized data tied to them. `public` members like `freeze` and `direction` are untouched. Unity serialization wouldn't apply to private non-`[SerializeField]` fields anyway, but I should still check that nothing uses reflection or string-based access on these names. Nothing suggests it does.

For testing, behaviour must be identical. A play-mode check should show these things. A rush still fires after 3 accumulated seconds of the player above while grounded. The timer resets after it fires. `StartstopMOVE` still exits immediately unless walking speed has been held for 0.5 seconds. The start/stop wait still equals the random tick count divided by 24.